When a data-bound column's metadata is duplicated, each column format loses its rotation anchor and falls back to a default. This happens, for example, after a design is loaded and its columns are copied. Labels bound to that column can then be laid out around the wrong point. Column metadata should come through a write/read of the design file and a subsequent copy unchanged. That means every format setting and the date/time format expression with its tokens.

ColumnFormat's Clone builds a new instance and copies SideIndex, LabelNumberOffset and EntityBounds. It never assigns RotationAnchor, so every cloned format silently gets the property's default. Cloning DataSourceColumnMetadata presumably clones its formats, so the loss spreads to any copied column. The fix is to copy RotationAnchor in Clone alongside the other fields. Cloning through a serialize/deserialize round trip would avoid missing a field, but it is heavier and would change how cloning behaves elsewhere. Adding the one assignment keeps the existing pattern. While I'm in Clone, I should check that no other ColumnFormat property is also skipped.

The test should cover the realistic path, not just a bare clone. It should build a column of DateTime type with one format that sets ZoneId, LineNumber 2, a non-default RotationAnchor and LabelNumberOffset 1. It should also set a date expression made of a literal token and a "yyyy" command token. Then it serializes with the current Design.UdfSchemaVersion, deserializes into a fresh object and clones that. The assertions are that exactly one format survives with every value intact, that the clone's expression still evaluates to "made 2020", and that the read tokens keep start indices 0 and 5. I use TopLeft for the anchor, and I should confirm it is not the enum's default value, or the assertion would pass even without the fix.